Several local variables in the server's manager code have throwaway or unclear names: `item2` for a property element, `id2` for the part of an ID before an underscore, and `ice` for an image server client. There is also a comparison wrapped in redundant parentheses. They make the code harder to read and review. I'd like these renamed to say what they hold and the comparison simplified, with no change in behaviour. This is part of a wider readability cleanup across the server code.

This is a pure readability pass, with no behaviour to change. The address lookup loops over `hosts.Values` and compares `((ch).Address == address)`. The extra parentheses add nothing, so `ch.Address == address` reads the same and evaluates the same. In the properties parser, `item2` sits beside an outer `item` whose `Properties` receive the table, and the similar names invite confusion. `property` says what each child element is. In the ID conversion, `id2` is the slice of `id` up to the underscore found from index 28, so `prefix` fits. The `Substring(0, 13)` and `Substring(14)` calls that drop one character stay exactly as they are. In the camera lookup, `ice` holds an `IImageServerClient`, and `isc` matches the type's initials, as probably done elsewhere.

I'm not restructuring anything further, such as swapping the Hashtable for a typed dictionary or reworking the duplicate-key throw noted in the comment. That would change behaviour and belongs in a separate change. Each rename must cover every use in its scope: `property` in both `Name` and `InnerText`, `prefix` in both substrings, `isc` in the foreach. I also need to check that no new name collides with an existing local or field in the same method. The other files in this cleanup get similar renames. There is no new logic to test, so existing tests around address lookup, property parsing and ID conversion should pass unchanged. A build confirms nothing was missed.